The signage player form misbehaves when driven from background threads or tests. The info and ticker bars appear before any popup asks for them. The updating indicator is sometimes changed off the UI thread. A finalizer disposes the form from the finalizer thread. Toggling "Auto Update" in the right-click menu is lost on restart. The form should start clean, marshal UI work reliably, and remember the Auto Update choice.

Right now the form builds MyInfoBar and MyTickerBar, adds them to Controls and brings them to the front, but leaves them visible. They show as empty strips until their popup logic runs. I want them hidden from the start and shown only when a popup brings them up. The popup code probably sets Visible itself, but I still need to confirm that before relying on it.

The updating callback checks MyUpdating.InvokeRequired and calls MyUpdating.Invoke, both for SetVisible and for TSResize. If MyUpdating's handle hasn't been created yet, InvokeRequired returns false even on a worker thread, so the call runs on the wrong thread. The form's own handle exists once it is shown, so I'll use the form's InvokeRequired and Invoke and keep the same delegates. The existing IsDisposed check stays in front. A test should raise the updating event from a worker thread and confirm the indicator and resize run on the UI thread.

The ~SignageForm finalizer calls Dispose(). A finalizer runs on the finalizer thread, and disposing a Form there touches window handles from the wrong thread. The Component base already handles cleanup, so I'll drop the finalizer instead of guarding it.

Finally, the "Auto Update" menu case flips the check and sets AppSettings.AutoUpdate but never saves it, so the setting reverts. Adding AppSettings.Save() there fixes that. The form tests should toggle the item, then read the stored value back.